The chart-drawing routine for the voltage-dip test is hard to follow. Its local names (firstVoltage, secondVoltage, secondVoltageCalculate, firstPeriod, secondPeriod and so on) are numbered instead of describing the dip and interval segments. The "first" and "second" labels don't match the order in which the values are used, and one variable that is always zero has a name suggesting it is calculated. I want the routine readable enough to check against the instrument's dip-then-nominal sequence. The drawn waveform and the two steps sent to the instrument must stay exactly as they are.

DrawChart reads the form controls, rebuilds the step list, and fills the chart data. It starts with 10000 zero samples. Next comes a dip segment at nudVac times the rate percent, lasting nudCycle cycles converted to milliseconds. Last is a return to nominal nudVac for the interval, capped at 10000 ms when nudIntervalSec exceeds 10. Each segment is registered once through AddStep and drawn once through CommonLib.CalculatorListWaveResolution, with the phase passed out of the first call feeding the second.

The names get in the way of seeing that. "firstVoltage" is the nominal level, yet it is used in the second segment. "secondVoltage" is the dip level, yet it is used first. "firstPeriod" is the dip duration and "secondPeriod" is the interval. "secondVoltageCalculate" is set to 0 and never changed, and it is passed in the DC-offset slots of both waveform calls. "firstPhase" isn't tied to the first segment at all; it carries the running phase across both. Someone checking this against the comments about step 0 being the dip and step 1 the return to nominal has to translate every name in their head. That is how ordering mistakes get in.

I'll rename by role. The voltages become nominalVoltage and dipVoltage, and the always-zero value becomes dcVoltage. The durations become dipPeriod and intervalPeriod. The single frequency becomes frequency and the running phase becomes phase. I'm keeping the renames local and leaving the structure alone. Two AddStep calls and two waveform calls in sequence are easy to read once the names are right. I'm not pulling the segments into a helper or loop, because with only two segments that would hide the dip/interval asymmetry rather than clarify it.

Two small cleanups fit here. SamplingRatePoint is a double holding 10000, and each call wraps it in Convert.ToInt32. Declaring it as int and passing it directly gives the same integer argument without the conversion noise. The temporary array d exists only to be handed to AddRange, so I'll pass new double[10000] inline; the result is still 10000 zeros.

I need to keep the behavior identical. The dip formula, including dividing the percent as a decimal before converting to double, stays as written. The 10-second cap and the 10000 ms substitute stay. The (int) truncation of both periods in AddStep stays, so 41.67 ms is still stored as 41. Passing phase both as the out target and as the input phase mirrors what firstPhase did, so the continuity between segments is preserved. Convert.ToInt32 of 10000.0 is exactly 10000, so the sampling argument doesn't change. Everything else in the routine keeps its current order, from the step and data clearing before the steps to the chart binding and ResetAutoValues after them.

For verification, a test should capture the data list and the step list for a fixed set of control values before and after the change and compare them element by element. The values should cover an interval above 10 seconds, a fractional cycle count like 2.5 at 60 Hz, and a nonzero start phase. The expected results are the same 10000 leading zeros, the same dip samples, the same two steps with the same truncated periods and indices 0 and 1, and the same phase continuity at the segment boundary. No other file should need changes, since only locals are renamed. I'll still search for any reference to these names in comments elsewhere in the class.